The metaclass types in the VCL sources have meaningless names. TClipboard's class reference is `ua`, with a static `bca` holding the shared instance and a virtual `anv` that constructs a new object. TPicture's is `ub.bcb`. These names say nothing about which class they describe, so code that passes class references around (such as the clipboard's picture-format checks) is hard to read and review.

Each metaclass should carry a name that identifies its class. Its shared instance and its factory method should be named consistently across the library, so readers and callers can tell at a glance what they are handling.

Right now TClipboard nests a class reference type called `ua`, derived from Borland.Delphi.ClassReference. Its static constructor assigns a shared `bca` and then runs TClipboard's class constructor. Its instance constructor sets FInstanceTypeHandle to TClipboard, and a virtual `anv()` returns a new TClipboard. The static helper methods ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all take `ua Self` and forward to TObjectHelper. Elsewhere in the file, two places loop over EnumClipboardFormats and ask TPicture.SupportsClipboardFormat whether a format is usable, passing `TPicture.ub.bcb` as the picture class.

Nothing here is functionally broken. The problem is that names like `ua`, `bca`, `anv` and `ub` give no clue to their purpose. The fix is a pure rename to a scheme I can apply everywhere: the metaclass becomes Meta plus the class name, so here MetaTClipboard. The shared singleton becomes `Instance`, and the factory becomes `Create`, which matches the Delphi constructor naming that the surrounding doc comments already use ("Constructor ... .Create"). I'll use the same pattern for TStringsEnumerator, THwndWrapper, TControlCanvas and TApplication, and for TPicture, which gives `TPicture.MetaTPicture.Instance` at the two clipboard call sites.

I could have added friendlier aliases and kept the old names for compatibility. That would leave two names for every concept, though, and these types are already marked ComVisible(false) and CLSCompliant(false), so they are internal plumbing rather than a stable public surface. A clean rename across all affected files is simpler. The catch is that it has to be complete. Every caller of `anv` must switch to `Create`, for example the hint window creation that goes through Forms.HintWindowClass. Every reference to a static instance field must move to `Instance`, and every static helper signature must take the renamed type. I still need to search the remaining files for uses of these old short names, since anything left unrenamed will fail to compile rather than misbehave quietly.

Some subtleties deserve care. Static initialisation order must not change. MetaTClipboard should still assign Instance first and then call RunClassConstructor on TClipboard, keeping the existing ordering. THwndWrapper's metaclass initialises its field inline, and that stays as it is. `Create` on a nested class is an ordinary virtual method, not a constructor, so it doesn't clash with anything. I should check that no subclass metaclass overrides `anv` under the old name, because a missed override would no longer compile. TControlCanvas's metaclass derives from TCanvas.MetaTCanvas, so that base must use the new name too.

For tests, the build itself is the main check. Beyond that, I'd confirm that MetaTClipboard.Instance is non-null and that its Create returns a TClipboard. ClassName(MetaTClipboard.Instance) should return the same result as before the rename. HasFormat and the clipboard picture path should still recognise picture formats through SupportsClipboardFormat, and a reflection lookup that might depend on member names should be checked as well.